Toggling a property between editable and read-only at runtime breaks on newer .NET runtimes. The private "isReadOnly" field of ReadOnlyAttribute can no longer be found there, so the lookup returns null and the property grid code crashes. It should keep working on both older and newer runtimes.

Right now the code gets the ReadOnlyAttribute for a property descriptor and looks up the private instance field "isReadOnly" by reflection. It then calls SetValue on that field straight away. When the runtime's ReadOnlyAttribute keeps its state under a different name, GetField returns null and SetValue throws a NullReferenceException. The framework version I target names the field "isReadOnly". On runtimes where IsReadOnly is probably an auto-property, the state lives in a compiler-generated backing field, "<IsReadOnly>k__BackingField".

I'll keep the old name as the first choice and fall back to the backing-field name with ??. That leaves existing behaviour alone wherever the old field exists. I prefer this to switching on the runtime version, because probing names doesn't depend on version checks. If neither name matches, the result is still null and SetValue still throws here, since there is no null check. The same pattern shows up in other files, including a "browsable" lookup on BrowsableAttribute, and each of those needs the same fallback. A test should toggle the attribute on a real property and confirm that the descriptor's IsReadOnly reflects the change.